The 반복중단 button on the main product screen does nothing: it has no click behaviour, so once 자동반복 is running the user cannot stop it from the UI. Also, after a repeat run finishes, the run state is left behind. The mall auto-run flag stays set and the product index is not reset, so starting 자동반복 again does not begin cleanly. The 반복중단 button should stop an in-progress repeat and confirm it to the user. A finished run, whether per product or per mall, should leave things ready to run again.

The timer-driven loop walks lstMainProd using piIndexMain. In mall auto mode it also walks the checked malls in lvwMainMall using piMallAutoIndex, gated by pbMallAutoRun. When every checked mall is done, the code shows the completion message and returns, and the existing comment says outright that pbMallAutoRun stays true. piIndexMain is also left past the end of the list. The plain product path is similar: it reports piIndexMain items sent and returns without resetting the index. Because of this leftover state, the next 자동반복 starts with the index already past the end and the mall flag still set. Separately, btnMainProd반복중단 has text and layout but no Click handler wired up in the designer section, so pressing it has no effect.

My fix is to reset piIndexMain, and in the mall branch also pbMallAutoRun, right after each completion message. The comment changes to say the state is restored. For stopping, I add a handler that disables tmrMain, zeroes piIndexMain and piMallAutoIndex, clears pbMallAutoRun and shows a confirmation. I wire it in the designer block next to the button's other properties.

I leave piMallAutoIndex unreset at normal mall completion, since it is used for the completion count. Whether the start handler zeroes it needs a look. I also need to check whether tmrMain is still enabled at those completion returns. A test should confirm that stopping mid-run halts the timer and lets a fresh run start at the first product, and that a second 자동반복 after completion works.